The tile rendering code has the same snippets copied into several places. These are the encoded title div, the "is this background an image URL or a colour" test, and the SharePoint modal dialog click handler, which also has to set the dialog flag. There is also the container element id, which is built twice. Each copy has to be kept in step by hand, and forgetting to set the dialog flag in one of them would break dialogs without any warning. Please consolidate these so each rule lives in exactly one place. Rendered output must stay exactly the same.

Right now the tile builder produces the title markup, a div with class AETItitle wrapping HttpUtility.HtmlEncode(title), separately in the list branch, the Icon case, the KPI case and the default case. The background rule is to treat the value as an image URL if it contains "." or "/" and as a colour otherwise. That rule is written inline once for the tile bgcolor and again in Render for _PageBackdrop. The modal dialog call is built twice, once for a list's new-item form and once for the "Dialog" link type. Both places set hasDialog = true just before assigning click.

The risk is drift. If someone changes the title markup or the URL test in one spot, the others fall out of step. The dialog case is the most fragile. The flag and the click string are two separate statements, so a third dialog path could easily forget the flag. Since hasDialog presumably controls whether the dialog script gets loaded, that click would then fail quietly.

I'll compute titleDiv once, near the top of the tile method, and reuse it. In the list branch it is the starting content, and the List type still prepends its item count. In Icon and KPI it follows the icon or number, and in default it comes before message. The Section case keeps its own AETIsection div, so it does not use titleDiv. That matches current behaviour, because it never used the AETItitle markup.

For the background rule I'll add a small static IsImageUrl helper and call it from both the tile code and Render. It reads no instance state, so static fits. I'll keep the logic exactly as it is now, Contains(".") || Contains("/"). Colour values like "rgba(0,0,0,.5)" already count as images today. Changing that belongs in a separate decision, not in this cleanup.

For the dialog I'll add an instance method that sets hasDialog and returns the showModalDialog string. Putting the flag inside the helper is the whole point, because nobody can build the call without registering it. I considered giving the helper only the URL and leaving the flag to callers, but that keeps the exact hazard I want to remove. The encoding has to stay the same. Both url and title still go through JavaScriptStringEncode inside single quotes. The list branch passes web.Url + "/" + the new-form URL, and the Dialog case passes go. In Render, the "AETI" + ID string goes into a local containerID, and box becomes "#" + containerID. That way the CSS selector and the div id can't diverge.

Nothing outside this class should need to change, though other callers that build dialog strings are worth a quick search. A test should render one tile of each kind: List, a list with the new-form behaviour, Icon, KPI, Section, default, and a link of type Dialog. It should check the HTML is byte-identical to before. It should also check that hasDialog is true exactly when a dialog tile exists. For backgrounds it should confirm that values with "." or "/" still produce url(...) for both tiles and the page backdrop, and that plain colour names pass through unchanged. Titles containing HTML or quote characters should stay encoded in both the title div and the dialog title.